Clicking near a hidden level of a Fibonacci Phi Channel still selects the drawing, which is confusing because the user cannot see that level. A level that was never drawn can also make the selection check fail. Only visible, drawn levels should be clickable.

In FibonacciPhiChannelToolView's selection check, I loop over levelsOptions and hit-test every level. For each one I build a ray from screenPoints[0..3] with IsSelectedLineWithRay. I ignore whether the level is enabled. So a level the user switched off still catches clicks. A level whose screenPoints is still null throws when I index it. The other Fibonacci tools are getting the same treatment. Fans and Time Expansion gate on IsEnabled plus a null check. Retracement and its sibling use IsLevelVisible. Here I follow the pattern this class's neighbours use, IsEnabled plus screenPoints != null, so the tools behave the same.

I put both checks before the call to IsSelectedLineWithRay. Short-circuit evaluation then skips disabled or undrawn levels before any indexing happens. Whatever hit-testing comes after the loop in this method is left alone. A test should pin down three things. A click on a disabled level's line does not select the tool. A level with null screenPoints causes no exception. An enabled, drawn level still selects.